After one button with a one-shot SendMessage fires, every other button also stops sending its message until the app restarts. A one-shot should only silence the button that fired it. Other buttons need to keep working, or their features quietly stop.

In UIButtonAddon, the flag _sendMessageHasFiredOneShot is static. Its own comment says that once any one-shot button fires, every button skips SendMessage until the app restarts. This is how one button's sendMessageOneShot setting ends up breaking unrelated buttons. The fix is to make the flag an instance field, so each button tracks only its own firing. I could instead reset the static flag somewhere, or key it by button name, but a per-instance field matches the intent directly. It also avoids collisions when clones share a name. A cost is that a reloaded or re-instantiated button starts unfired again, which seems right.

The new test clones TrackingCheckButton before setting sendMessageOneShot, so the clone keeps the default. It taps the original twice in AR and expects chooseImageFromCameraRoll logged once. Then OnClick sent to the clone must still log a second time.